Paging through a channel's bit history returns the wrong data. Whichever page of channels/{id}/bits is fetched first gets cached under the bare resource, so later requests with a different start or limit get that same cached page back. The client-side history query has the same flaw: while a request is pending, it hands back that request even to a call asking for another page. Each page should be fetched and cached on its own. New or posted bits should still clear every cached page of that channel.

Right now RestJsonPagedCachedGet passes the bare resource to QueryUsingCache as the cache key. It appends "?start=...&limit=..." only inside the fetch lambda that builds the request URL. So every page of one resource shares a single cache entry, and the first page fetched answers all later page requests. The fix is to make the paged URL itself the key. I pass resource plus the query string to QueryUsingCache, and the lambda uses queriedResource as-is. Then each start/limit pair is cached apart.

This breaks invalidation. InvalidateChannelBits, NotifyNewBitInChannel and the post-bit path all call Invalidate with the exact string "channels/{id}/bits", and no entry carries that key any more. I need to drop every page at once, so the persistent cache needs a prefix invalidation, which I'll call InvalidateStartingWith. It walks the index keys with an ordinal StartsWith and invalidates each match. The prefix I pass includes the trailing "?", because a bare "channels/1/bits" prefix would also match other keys that merely start with that string. Any other caller that uses this paged helper for a different resource probably needs the same prefix treatment, so that still needs a look.

Separately, QueryHistoryAsync reuses a pending task regardless of its arguments. I'll record the limit and start the pending task was started with, and reuse the task only when both match. Tests should check three things. Two different pages of one channel produce two distinct fetches and cached results. Posting or notifying a new bit clears all cached pages of that channel but leaves other channels alone. Concurrent history calls with different start values get separate tasks.